The template designer's shared paint settings use opaque field names such as v9z6, v9z9, t9zP, F9zt and p9zL. Nobody reading the paint, mouse or focus code can tell what these flags mean. The settings should carry names that say what they do, with no change in behaviour.

In the resizable element's paint path, the code reads two flags from __Global.Settings. If v9z6 is set, painting returns before anything is drawn. If v9z9 is set, T_ResizeElement.DrawPlaceholder draws a placeholder and returns. The doc comments on the settings class already give the meaning: painting suspended, wireframe, preparing viewers, the control that gets focus back, and the designer form. The names just don't say it. I'm renaming the fields to PaintingSuspended, Wireframe, PreparingViewers, FocusControl and DesignerForm, and the class to TemplateDesignerSettings. Putting comments at each use site instead would leave every reader decoding the names again.

This is a pure rename, so every reference has to move together. That covers the designer form's timers and the wireframe checkbox handler, the mouse handlers that skip while viewers are prepared, the object inspector's Lock/Unlock calls, and RestoreActiveControl. Any other references, including the declared type of Settings in __Global, still need a search before building. A successful compile is the main check. A test could pin that toggling Wireframe still draws placeholders and that PaintingSuspended still blocks painting.